The schema query builders, including SevAssociationQueryBuilder and its siblings, no longer build against the shared GraphQlQueryBuilder base. The scalar-field helpers pass the field's arguments to WithScalarField under a parameter name the base method no longer accepts. A few other builders cannot infer the type of their include/skip directive arrays. Until every builder compiles again, nothing that issues GraphQL queries through these builders can be built. Each WithXxx method should keep its current behaviour: the same field name, the same optional alias, and the same include/skip directives.

Each WithXxx method in SevAssociationQueryBuilder (WithObjectId, WithObjectName, WithGlobalId, WithOwnerId, WithSenderId) calls WithScalarField with the field name and alias. It also passes a null argument list by name as argumentInfos, and a GraphQlDirective array that holds the include and skip directives. The base WithScalarField now calls that parameter args, so the named argument no longer binds and the call fails to compile. SevCollisionQueryBuilder has the same pattern. Other builders such as ICustomStorageQueryBuilder and IWfSubscriptionEventQueryBuilder have a second problem. They write new[] { include, skip }, and C# cannot pick a best common type from IncludeDirective and SkipDirective even though both are GraphQlDirective. Those need the array element type spelled out.

I'll keep the named-argument style and only change the name to args: null, leaving directives: as it is. Dropping the names and relying on position is the other option. That could quietly bind to a different overload if the base has several, and the named form makes it plain that no arguments are sent. Renaming the base parameter back to argumentInfos would spread the change further than fixing the callers. The directive arrays keep their null entries. I expect the base skips a null include or skip, as it did before, but that is worth a quick check. ICustomStorageQueryBuilder also drops its unused GraphQL client usings and adds System.Collections.Generic for IReadOnlyList.

Other generated builders probably use the same argumentInfos pattern, so I'll search the whole Schema namespace rather than trust the files I have open. The tests should check the query text WithObjectId produces in three cases: no alias, with an alias, and with an include directive. The output should match what these methods produced before, and a null args must never emit an empty argument list.